When the work order status prompt opens, the status combo box shows the preset status, but whatever normally follows from a status change never happens for that initial value. Only a later manual change brings it into effect. The prompt should start out consistent with the preset status.

FillComboBoxWoStatus detaches Cb_wo_status_ValueChanged before rebuilding the list. This stops the data source swap and the assignment of SelectedIndex from WorkOrderStatus from firing the handler several times against a half-built list. It reattaches the handler only at the end. So the preset value is selected while nothing is listening, and the handler's side effects never run for it. Whatever the handler does, probably syncing WorkOrderStatus or dependent controls, stays out of step until the user changes the selection.

I don't want to move the reattach ahead of the SelectedIndex assignment. That ties correctness to whether the control raises ValueChanged at all when the index already matches, and that is unclear. Calling Cb_wo_status_ValueChanged directly once, after reattaching, with EventArgs.Empty and the combo box as sender, is explicit and fires exactly once. I still need to check that the handler tolerates that sender and args, and that it behaves sensibly for both IsSubWorkOrder paths. A test should open the prompt with a preset status and assert that the handler's effects are present before any user input, and that they are applied only once.